The data-flow view model in the RalmeLor DataFlow module has misspelled identifiers. The private helper that builds the exchange context for saving and loading is spelled "CreateExchnageContext". Its local variable is spelled "contex", and a comment in the archive-info path repeats the misspelled method name. These typos make the code harder to search and read. They also look sloppy next to correctly spelled names elsewhere. I want the spelling fixed across this file so that the method, its local and the comment all read correctly. Behaviour must stay exactly the same.

Today the view model has a private method that builds an ExchangeContext. When an IExchangeImportExtension is passed in, it asks that extension for a context through CreateContext. Otherwise it assembles one from the current Context's data services. In both cases it then sets ConflictResolution so that client and order conflicts are resolved with Overwrite. It also sets TempFolder from AppService, sets Options to ExchangeOptions.None and sets TargetDBID from m_settings.StationID. The method is named CreateExchnageContext and keeps its result in a local called contex. Both are typos, and a comment in the archive-info path repeats the misspelled method name.

Nothing is broken at runtime. The problem is readability and searchability. Anyone grepping for "ExchangeContext" creation sees the odd spelling and may miss the helper, and "contex" reads like an unfinished word. The sibling Renletec print view model is getting a similar cleanup of its m_reprortParams field in the same pass. So this is part of a small spelling sweep, not a one-off.

The method is private, so renaming it to CreateExchangeContext touches only this class. The callers I know of are the save path, which passes null, and the load path, which passes the resolved import extension. I still need to search the rest of the class, and probably the project, for any other reference to the old name. A leftover would fail to compile, which is easy to catch but worth checking up front. I also update the comment that names the method, so the documentation does not point at a name that no longer exists. Renaming the local to context is purely internal.

I am deliberately not restructuring the method at the same time. I am not extracting the conflict-resolution setup or merging the two branches. Doing that would mix a behavioural review into what should be a mechanical rename and make the change harder to verify. The null-extension branch, the overwrite settings and the TargetDBID assignment must all stay as they are, including the comment noting that TargetDBID matches the SourceId written by SaveImpl.

No new behaviour needs testing. The checks are that the project builds and that existing save and load flows still produce the same context. A useful regression test calls save and then load with no import extension and confirms the round trip still overwrites existing records. Ideally a second test loads an archive whose metadata names an import extension and confirms that extension's context is still used.